Exporting from the media library view goes through the wrapped MediaItem's own export calls. The media grid is moving to exports run through the database's media service by media id. The library view's transport-file and media-file exports should use that same route, so both views export the same way.

In MediaLibraryView, both export handlers queue work with Task.Run. One calls selectedItem.MediaItem.ExportTransportFile with the save-dialog filename and params. The other calls selectedItem.MediaItem.ExportFile with the chosen filename and params. The progress bar, the half-second delay after the await and the metrics properties sit around these calls. The grid view is switching to MyriadDatabase.Media.ExportTransportFileAsync and ExportMediaFile keyed by MediaId, so I make the library view match.

I change only the lambdas. Inside them I pass selectedItem.MediaId and call MyriadDatabase.Media.ExportTransportFileAsync or ExportMediaFile. The dialogs, params, delay and progress handling stay as they are. One point needs checking: the transport call has an Async name but is used inside Task.Run, so its return type has to unwrap to the Boolean that success is used as. A test should export from the library view by id and confirm the file is written and success is reported.